The patient file in the HUD always shows "Age: 0", whatever patient is selected. It should show the selected patient's real age so the player can use the age when making decisions. The fix should come with a test that guards against this coming back.

In HUDGoverningBio, the refresh sets the name, additional info, description and face from the actor. The age line is different: it calls _ageBuilder.SetValue(0, actorAge), so a hard-coded zero goes into the field, not the actor's age. Swapping that zero for actor.GetAge() is the whole fix. The builder already formats the text into the actorAge field, so I'm leaving it alone and not writing actorAge directly. It probably produces the "Age: " prefix. I should confirm that against its format string.

Age probably depends on the in-game date, so the test pins it with DayTimeController.ForceDate(1916, 6, 1). It then identifies a patient, cycles the view to that actor, and reads the private actorAge field through PlayerLoop.GetField. It asserts the text equals "Age: " plus patient.GetAge(). Logging the shown text beside the computed age makes a mismatch easy to read.